The Calrevia bridge class has accumulated small bits of noise that make it harder to read and maintain. The static gesture manager field is misspelled as "Mananger" everywhere it is used. The camera ratio calculation carries a redundant trailing multiply by 1f. The Java-service shutdown path fetches the TAAndroidService component a second time right after already holding it in a local variable. I want this file tidied, consistent with the cleanup going on in the neighbouring Unity service classes. Behaviour must stay exactly the same: same ratios, same gesture and body-data forwarding, same shutdown.

Calrevia holds static references to the body-data manager and the gesture manager. Awake assigns them, Update calls NotifyDetectors and NotifyResponders, and setGestureId forwards to ReceiveLGesture. The gesture field is spelled _gestureMananger. It is private, so renaming it to _gestureManager only touches the declaration, the assignment in Awake, the null check and call in Update, and the null check and call in setGestureId. The camera-ratio setter computes TAGlobal.g_CameraResolutionWidth * 1f / width * 1f. The first 1f already forces float division. The trailing one multiplies the float result by one and changes nothing, so I drop it and keep the leading cast. Without that cast, integer division would change the result.

In stopJavaService the code stores GetComponent<TAAndroidService>() in service, checks it for null, and then calls GetComponent again rather than using service. I call stopJavaService on the local variable instead. That avoids a second lookup and keeps the object checked for null identical to the object the method is called on. I am not restructuring anything else here. The Update tracking timer logic and restartGameAfterPay stay as they are, since this is a readability pass and not a behaviour change.

The same patterns show up elsewhere, so they are edited in the same pass. TAWindowService has the same ratio expression and redundant casts. TAExitCircle calls stopJavaService through a local named t. TAAndroidInterface has temporaries that only get returned. Because the field is private, no caller outside the class should break, but a project-wide search for the old spelling is still worth doing. For tests, the camera ratio for a given width and height should come out the same as before. Dividing a 640 configured width by a 320 input, for example, should still give 2. setGestureId and stopJavaService should still reach their targets and still skip safely when the manager or service is null.